The DW Agent detection in the Windows desktop security module searches the current user's uninstall entries as well as the machine's. That means a per-user install, or a leftover entry in one user's hive, can count as "installed". Detection should rely only on machine-wide uninstall entries under HKEY_LOCAL_MACHINE, so that the result does not change depending on which user runs the check.

Right now IsInstalled walks two roots, Registry.LocalMachine and Registry.CurrentUser. For each root it opens every path in UninstallKeys and scans the subkey names. It treats an entry as DW Agent when its DisplayName, with spaces stripped, contains "DWAgent" ignoring case. On a match it returns that entry's full Name through uninstallRegKey. Because CurrentUser is in the loop, the answer depends on who runs the check, and a user-hive entry can yield a key under the current user. I want only the machine hive consulted.

The least disruptive fix is to drop the outer root loop and open each UninstallKeys path directly on Registry.LocalMachine. The null checks, the DisplayName match and the return of entry.Name stay as they are. I'd rather not keep the loop with a single-element array, since that leaves the shape suggesting more roots matter. The doc comment needs updating to say "machine's uninstall entries". Missing keys still get skipped through the null check, and entries without a DisplayName are still ignored. Callers that use uninstallRegKey will now only ever get an HKEY_LOCAL_MACHINE path. Whether any caller assumed a current-user path still needs a look. A test should confirm that an entry present only under the current user no longer counts as installed, while a machine entry still matches regardless of spacing or case.